Any signed-in user can rename any document through the document-operations ajax handler, because rename checks no rights at all. Delete only runs its logic on non-postback requests. Rename and delete should both require the document's owner or a designer of its folder, whatever the request type.

Today the "del" branch is wrapped in `if (!this.Page.IsPostBack)`, so its body, and whatever owner or folder-designer check it holds, runs only on a request that is not a postback. A postback skips the block entirely, which ties the behaviour to the request type rather than to the user's rights. I want to drop that condition so the body runs on every request. The "rename" branch is worse: it only tests that `newname` is not empty and then updates `edoc_docs` directly.

For rename I'll mirror the rule delete already uses. I'll read `treeid` and `uid` for the id from `edoc_docs`, then allow the change when the current user id matches `uid` or `new PageSecurity(treeid).MayDesignTree` is true. A missing row gives zero rows, so it is refused. A null or empty name is refused too. The test should cover an owner, a folder designer, a writer and an outsider. It should check that the filename and the `isdelete` value change only when the user is allowed, for both a POST and a GET to delete.